When several bullets or beams hit this Coleo bow enemy in the same physics step, its death handling can run more than once. The boss counter drops several times, extra explosions spawn, and `hpdownA` is called repeatedly. Each kill should be counted exactly once.

Right now `OnTriggerEnter` lowers `health` by the tag's damage and then checks `health < 1` for anything that isn't the player. That branch calls `GameController.hpdownA()`, decrements `enemyColeoBowCollision2Boss.Glive` and instantiates `explosiondead`. If two or more projectiles overlap the collider in one step, Unity delivers a trigger callback for each. Health is already below 1 on the second one, so the whole death block runs again. The destroy in that branch probably doesn't happen until the end of the frame, so it doesn't stop the repeats.

I'll disable the collider the moment the death branch is entered, and return early from `OnTriggerEnter` whenever the collider is already disabled. A private bool flag would also work. Using the collider's enabled state does the same job and also stops further contacts. A test should fire several bullets at a low-health enemy in one step and check that `Glive` drops by one and a single explosion spawns. The player-contact path deserves a separate look.